Charts break when a rule's title contains characters such as an apostrophe, curly braces or an ampersand. A title like "Partners' views {EMEA} & more" should show up exactly as typed: as a category name in Chart and FlexChart when grouping by rule, and as a series name in Chart over time. Its counts should stay with it. Today the title can get mangled, lose its data, or make the request fail. Titles are free text that users type, so this matters. A regression test should cover these titles across all three views.

The test helper `NewControl` always creates a catalogue control with exactly one page-view rule, titled "Views". No test can give a rule a title of its own, and no test can put two rules on one control. Yet rule titles are where this trouble lives. In Chart, the series name is spliced into the string handed to `AppendFormat`. In FlexChart, a rule's title is spliced into a `DataTable.Select` filter between single quotes. Free text dropped into either spot can break it.

Two of the three characters in my title each target one of those paths. Braces are read as format placeholders by `AppendFormat`, so the call probably throws. Passing the series name as a format argument avoids that. An apostrophe ends the quoted literal in the `Select` expression early. The title's quotes need doubling before the lookup can find its category. An ampersand checks that XML escaping still happens once and only once. After `XmlDocument.LoadXml`, the attribute should read back as a bare "&".

To build this I extend `NewControl` with a trailing `params string[] rules`. It creates one rule per title, all with the same timeFrame and timeInterval prefs. When no titles are given it falls back to a single "Views" rule. That keeps every existing caller's behaviour the same without touching them. I prefer this to writing a separate helper for multi-rule controls, because the control creation, the rule prefs and the instance insert would otherwise be copied.

Reading results needs more than `Sets` gives today. `Sets` only collects `dataset/set/@value` under a call. I need category names for Chart and FlexChart, and series names for Chart, and these sit at different paths: `data/graph/categories/category/@name` for Chart and `data/categories/category/@name` for FlexChart. I'll pull the concatenation loop out into a general `Values(doc, xpath)` and have `Sets` call it. That way one comma-joined format serves every assertion.

The test creates three controls: two grouped by rule through the grouping prefs, and one with plain prefs that charts over time. Each gets the awkward title first and "Views" second. All three are fetched in one Data.aspx post. The assertions pin down a few things. The category names must come back in rule order as the exact title followed by "Views". The by-rule values must be "3,3," in both Chart and FlexChart. Both rules count the same page views over the same window, so equal values show that the apostrophe rule really matched its category. Without that, it could have silently lost its count. Finally, the series names over time must be the exact title and "Views".

I'm leaving a comma out of the title on purpose. The CSV quoting being added next to these fixes is a different output path, and it would blur what this test checks. That path probably deserves its own test later. The title keeps the apostrophe, braces and ampersand, each tied to one failure, so a regression in any of them shows up as a mismatched name or count rather than a vague failure.